The lookup-bound controls use inconsistent names for their value and display fields. The translated text box and the combo box still expose FENRIZALookupValueField and FENRIZADisplayField, even though these work like a ValueMember and a DisplayMember. The controls should expose consistently named value- and display-member properties. Every place that hands these settings to the lookup form should read from the renamed properties, so the lookup keeps filling its value and display fields correctly.

In FENRIZAClassAssigner, when a lookup form is present for a FENRIZATranslatedTextBox, the code copies the text box's settings into pFrmLookup.LookupControl. It reads .FENRIZADisplayField for MyAutoCompleteSourceDisplayFieldName and .FENRIZALookupValueField for MyAutoCompleteValueFieldName. This happens in two places. One is the plain pFrmLookup check. The other also checks TypeOf ctrl Is FENRIZATranslatedTextBox. The text box's value property is being renamed to FENRIZAValueMember, and it gains a MustOverride FENRIZADisplayMember. So both assignments have to read the new names, or the assigner won't compile against the text box. That rename also gets rid of the old DisplayField use in DoConversion and GetBaseType.

I'm keeping the interface name IPTGDisplayFieldSupport.FENRIZALookupValueField and only renaming the implementing property. That way other implementers and callers through the interface stay intact. FENRIZADisplayClass is not renamed. It still feeds MyAutoCompleteDisplayClass unchanged. The translated label is a separate case: it gains a FENRIZADisplayField property backed by _DisplayField, so only the text box and combo box move to DisplayMember. Any concrete subclasses of the text box and combo box now have to override FENRIZADisplayMember, and I still need to find them. A test should check that the lookup control gets its display and value field names from the text box's FENRIZADisplayMember and FENRIZAValueMember. It should also check that DoConversion still shows the matching display text for a stored value.